SoundManager hand-rolls its own lazy singleton (static field, creating a GameObject, DontDestroyOnLoad, loading clips) instead of using the project's shared singleton base class. It should follow the common pattern so behaviour stays consistent and there is less duplicated boilerplate to maintain.

Today the Instance getter checks a private static field. If it is null, it builds a "SoundManager" GameObject, marks it DontDestroyOnLoad, adds the component and calls Load() before returning it. The project already has PriveLio.SingletonMonoBehaviour<T>, which probably supplies Instance, creation on first use and persistence across scene loads. So I can drop the static field and the getter and derive from that base. The catch is that Load() is now only called from inside the getter. Once the base does the creating, I need a hook that runs when the component comes to life. Awake fits, because it fires during AddComponent, before Instance hands the object back. It also covers an instance placed in a scene by hand, which the old getter never loaded.

I still need to check the base. Does it create the object when none exists, and does it keep it across loads? If it only looks up an existing one, callers would get null where they used to get a fresh manager. I also need to know whether it defines its own Awake. If it does, mine could hide it, and its duplicate check or registration would be skipped, so it may need to call base or override instead. A test should pin down four things. The first Instance access returns a manager whose clips are already loaded. Repeated access gives the same object. It survives a scene load. Load runs only once.